A plug-in's draw callback gets a null Graphics in DrawDecorations and DrawEverything whenever the device context it is handed has no device, and this is how the views test drives it. So no test shows that a plug-in can actually draw on the view. The host's views carry real device contexts. The test should pass the callback a device context backed by an image, and it should prove that the decorations callback draws a line and sees the full 640 by 480 visible area.

Today the decorations and everything wrappers read the HDC as a 32-bit int at offset 4 of the CDC. If it is zero they pass null to the plug-in, otherwise they call Graphics.FromHdc. The views test feeds a zeroed 16-byte stackalloc, so the plug-in always receives null. TestViewsDrawCallback only records "decorations" and never touches the Graphics. Reading an int also truncates a pointer-sized handle. The wrappers are being changed to read a void* and always build the Graphics, so a null device would now break. The test has to supply a real HDC.

In the test I keep the stackalloc CDC but write a real handle into offset 4. The handle comes from Graphics.GetHdc on a small Bitmap, with both the bitmap and the graphics in using blocks. I take the HDC inside the ClosingMessageBoxes lambda, run both redraw passes, and call ReleaseHdc afterwards. Both passes share one HDC, so each wrapper's Graphics.FromHdc must coexist with the held handle. That is probably fine because the wrappers don't dispose the Graphics the plug-in holds. I write it as an IntPtr so it matches the new pointer-sized read.

The callback now draws a red line and reports g.VisibleClipBounds. I expect the bounds to come out as {X=0,Y=0,Width=640,Height=480}, which is what the host's view output assertion pins down, rather than the 16×16 bitmap. That assertion is the check that drawing succeeds without an exception. The test should still assert exactly one draw.